In the configuration dialog (frmKonfig), the Enter and Leave handlers for the tab pages have generic names that don't match their tabs. Examples are LayoutTabGroups, ResetTabControls, ApplyTabSettings, LoadSettingsIntoGrid, SaveSettings and ValidateSettings. Several names are near-duplicates of each other. From a name alone you can't tell which tab a handler serves, or whether it loads on enter or saves on leave. The tab dispatcher that calls these handlers is hard to check for the same reason. Each tab's Enter and Leave handler should be named after its tab and its event, with no change in behaviour.

Each tab page in frmKonfig has a pair of handlers. The Enter handler does nothing while isDirty is set; otherwise it builds and loads the page's GroupBoxes and then sets the page's Tag to "ignore". The Leave handler walks the sending TabPage's controls and saves every GroupBox under its own name. In this file the four configuration tabs follow that pattern, and an Export enter handler starts by casting sender to Control. Their current names (LayoutTabGroups, LayoutTabGroupsDefault, LayoutTabGroupsFromSettings, ApplyTabSettings, ResetTabControls, ResetTabGroups, ResetTabControlsAlt, ResetTabControlsOnLeave, LoadSettingsIntoGrid) say nothing about which tab they belong to. The same problem appears elsewhere in the form: OnFormLoad is really a tab Enter handler, and OnConfirmClicked is really a Leave handler.

I'll rename each handler to the designer convention, TabName_Enter or TabName_Leave: KonfigurationIDW, KonfigurationIPT, KonfigurationIAM, KonfigurationIPN, Export, Drucken, BeimOeffnen, BeimSpeichern, BeimSpeichernBlech, BeimSpeichern2, Benutzerbefehle, UpdateIProperties, and so on. I'm not going to merge the near-identical Leave loops into one shared method. That would change structure, and this task is naming only. The bodies stay exactly as they are. In particular, I keep the isDirty guards and the Tag = "ignore" marker.

These are private methods in a partial class, so every reference to them is inside frmKonfig. The switch that maps tab names (from StringResourceLoader ids) to Enter handlers needs updating, and the designer's Enter and Leave event wiring probably does too. That wiring is the risky part. A stale name there fails to compile, which is easy to catch. A handler attached to the wrong tab would compile and behave wrongly, so I'll check each page's wiring against its name. A test should open each tab and confirm that the matching handler loads that tab's GroupBoxes, and that leaving the tab still saves them.